In the history mini-game's right-answer flow, the chase callback reaches the base class's OnAnswerRight through a one-line private wrapper, and a long comment justifies the indirection. Simplify it so the callback calls the base handler directly, leaving behaviour unchanged.

Right now OnAnswerRight plays the effect and character tween. It then hands backgroundAutoMoveCtrl.OnSpeed a lambda that calls SlowDown(_chaseDistance, _backTime, ...), and the final callback goes to BaseAnswerRight(item). That private method only forwards to base.OnAnswerRight(item). The comment above it argues that a lambda inside an override shouldn't bind a non-virtual base call, but C# supports base.Method inside a lambda. The compiler generates the non-virtual call itself, so the wrapper adds nothing. It also makes a reader wonder whether the callback re-enters this override.

I'll inline base.OnAnswerRight(item) into the innermost lambda and delete BaseAnswerRight. I'll trim the comment to the point that matters: the callback targets the base handler and does not recurse. The ordering and the 2f speed argument to OnSpeed stay as they are. I should check that nothing else in the class, or any subclass, calls BaseAnswerRight before removing it. A test should confirm that a correct answer still runs the base right-answer logic exactly once after the slow-down finishes, and does not loop back into the override.